The multi-selectable items list page no longer fits the shared navigation helper's pop call, which now asks whether the page is modal. After a selection is confirmed, the page should still close itself as a normal stack page, with no stale imports left behind.

When the selection is confirmed, the view model sets IsBusy to false and then calls NavigationHelper.PopAsync(Navigation, animated: false). The named argument is the problem. The helper probably now takes an isModal flag to choose between a modal pop and a stack pop, so a call that names animated no longer matches. This page is pushed onto the navigation stack rather than shown modally, so the right call is PopAsync(Navigation, isModal: false). DefaultOneRowDisplayListPageViewModel makes the same call after a selection when ShouldPopOutAfterSelect is set, and it needs the same edit. I still have to check whether the helper animates by default now, because these pages used to pop without animation.

The using for the MultiSelectableItemsListPageDataTransferProperties namespace also seems to be dead. I will drop it, then build to confirm nothing in the file still depends on it. A test should pin down that confirming a selection triggers exactly one non-modal pop, and only after IsBusy has been reset.